The witch fight has no test for what happens after she leaves her cannon form. She should change back, rise above the arena while her pot party spawns its ring of pots, and then dive into one of those pots. If the player breaks pots before she chooses, she must skip them and pick one that is still standing. A regression here would leave her stuck or teleporting to an empty spot, so I want a boss test that pins this sequence down, including the broken-pot case.

The boss tests already cover the witch's death and the key it unlocks, but nothing drives her through the cannon-to-normal transition and the pot dive that follows. That path depends on several components working together. WitchBoss handles the state machine, DamageableWitch takes the hit, and WitchPotParty spawns pots in a ring around roomCenter. A fault in how she chooses a target pot would go unnoticed. I will write a test in BossTests that builds the witch by hand. It uses the same kind of setup the other boss helpers use, with hurlPot and child supplying prefabs and model children.

The object starts inactive so I can wire every field before Awake/Start run, and activate it afterward. I set maxInvulTime to 0 so a single TakeDmg(6) registers right away. The party gets a plain Pot prefab parented under Boot.prefabs so it stays out of the scene until it is instantiated. Then I call SetState(Transform) directly to put her into cannon form instead of waiting for her to choose it. I check that she reaches Attack, hurt her, and expect DecideAttack after the change back. The waits come from how long each phase seems to take, so they are the most brittle part of the test. I will keep each one a little longer than the phase it covers.

The core of the test is the broken-pot edge case. Once the ring exists I count the Pot objects in the scene. maxPots is 8, but the test expects 7. I probably need to check in WitchPotParty why one slot stays empty, whether one position is skipped or the count is off by one, rather than take the number on faith. Then I destroy every pot except the first and let her choose. If she picks correctly, the only candidate is the survivor. That makes the final position check clear: she should end up in Teleport within 1 unit of pots[0], after passing through TeleportIn.

The test should pin down three things: the order of states (Attack, DecideAttack, TeleportIn, Teleport), the number of pots spawned, and that she ends up at the one unbroken pot. It should not depend on which pot the list happens to return first, and keeping only one survivor takes care of that. No production code is part of this work.